This form's file imports many namespaces it never uses: HT, Log, Ws, the PM2 report namespace, the JpegEncoder, and the CaptureImage Properties namespace. The extra imports add coupling to other projects and make it unclear what the file really depends on. They should be dropped, and the file must build and behave the same as before.

The file's using block pulls in several namespaces that nothing in it seems to need: NORLELIO.GPLX.DAL.HT and LORMETEC.GPLX.DAL.HT, All.JpegEncoder, NORLELIO.GPLX.DAL.Log, Ws, NORLELIO.GPLX.CSDT.PM2.Reports and NORLELIO.GPLX.CaptureImage.Properties. Related files in this cleanup also drop stale imports. In some of them, direct references to other forms become fully qualified names or Activator-based creation. That suggests the aim is to cut cross-project dependencies, and a leftover using for a namespace that is no longer referenced would keep one alive.

Before deleting each import, I need to confirm that no unqualified type in this file resolves through it. Names worth checking are frmBaoCao, Resources and any HT or Log helpers. frmBaoCao is in NORLELIO.GPLX.CSDT.Reports, not the PM4.Reports namespace whose import stays. CaptureImage.Properties is a particular risk, because an unqualified Resources or Settings would break. I also need to check for ambiguity changes, since removing one import can change which type a name binds to. The test is simply that the project compiles with no new errors and that the form's capture and report flows still open.